The Log Calls test for picking a customer company only checks a company that already exists, seeded straight into the database. It does not cover a user adding a new company, with a contact, from inside the company picker and then selecting it. That is the common path in real use. The test should show that the new company comes back into Log Calls with its contacts loaded.

Today the test calls clsDatabaseFunctions.CompanyInsert to create "ACME" before the form opens. Inside the picker it only selects row 0 and asserts that cbxCustomerCompany.Value equals the stored ID. That proves selection works, but it never uses the picker's Insert action. It never involves frmCompanyEdit, and it never checks that the contact combo is filled for the chosen company. I want the fixture to come from the UI instead. While frmCompanyView is shown, I register a handler for frmCompanyEdit and click Company > Insert. In the edit form I set the type to "Customer" and fill in the code and name "GAM" / "Gamma Glass" with the existing Code helper. I add a contact with ContactInsert against the CompanyID read back from xCompanies, then exit. After that, row 0 is selected and Select is clicked as before.

Because the ID is no longer known up front, I assert on cbxCustomerCompany.Text being "Gamma Glass". That also checks what the user actually sees. I also assert that the first row of cbxCustomerContactName has ContactFirstName "Gina", which pins down that the contacts are loaded after selection. Reading the ID with a bare SELECT on xCompanies assumes this company is the only row at that point. That probably holds in a fresh test database, but it is worth checking. The rest of the test, the quick-add refusal part, stays the same.